The binary logistic regression report's chi-square p-values come out wrong. This affects the Wald test, the Score test, the likelihood-ratio test, the Hosmer–Lemeshow statistic, and the Pearson and deviance goodness-of-fit tests. Each one should be the upper-tail probability of a chi-square distribution for its statistic and degrees of freedom. That is the standard meaning of a test p-value. Users reading these numbers to judge model fit or significance are currently being misled, so all of them need to match reference statistical software.

All six p-values in BinaryLogisticRegression are computed through StatDistributions.ChiSquareDistribution, called with the statistic first and the degrees of freedom second. Examples are Wald_P_ from Wald_Stat_ and Wald_DF_, and HLP_ from HL_Stat_ and HLDf_. The results disagree with what a p-value should be. Either that routine returns something other than the upper-tail probability, such as the lower-tail CDF or a density, or its argument order differs from how it is called here. I still need to look at StatDistributions to confirm which. Either way, the reported p-values are not the right tail area.

StatDistributions also has ChiSquareCDistribution, which takes degrees of freedom first and then the statistic. I'm relying on it returning the complementary, upper-tail probability. I'll switch every call site to it and put the arguments in (df, statistic) order. I don't want to patch the numbers locally with something like 1 minus the old result. That would carry over any argument-order mistake, and it would duplicate logic that already exists in the distribution module.

The six sites are Wald, Score, the likelihood-ratio test, Hosmer–Lemeshow, Pearson and deviance. The existing guard stays in place: when Log2LH1_ minus Log2LH2_ is negative, LRP_ is forced to 1, so only the else branch changes. The Pearson and deviance calls sit inside an error-handling region that ends with On Error GoTo Err_Trap. A failure there, for example from non-positive degrees of freedom when Npat is no larger than Pi, still falls under whatever handling that region provides, and I'll check that ChiSquareCDistribution behaves sensibly at those edges. Other callers of the old function elsewhere in the project probably need the same review.

A test should fix known values. A statistic of 3.841 with 1 degree of freedom should give about 0.05, and a statistic of 0 should give 1. A small logistic fit should also be compared against reference Wald, likelihood-ratio and Hosmer–Lemeshow p-values.